The card-mixing screen's list-building code is hard to read and risky to maintain. The sort direction and the filter mode are compared against bare numbers (0, 1, 2…) even though the project already names those values. Key locals carry meaningless names like `flag`, `flag25`, `tmp` and `serif`, and the locked-card test compares against a literal 1. I want this cleaned up so a reader can tell at a glance which sort direction, filter mode, lock state and loop role each check refers to. On-screen behaviour must stay exactly the same.

The manager keeps three static settings: sort_type, sort_updown and show_type. The last two are initialised with `new int()`, which is just zero written in a confusing way. The label code switches on sort_updown with case 0 and case 1 to show 昇順 or 降順. Both list builders switch on show_type with cases 0 through 8, and only case 0 really builds anything. Those numbers already have names elsewhere. CardSortManager has SORT_UPDOWN.SORT_UP and SORT_DOWN, and CARD_SHOW_TYPE runs from showType_character through showType_attackCount. The material list's lock check `lock_flg == 1` also has a named counterpart, probably CardLockFlg.lock_. I still need to confirm that each enum member's underlying value matches the literal it replaces. If the order of CARD_SHOW_TYPE differs at all from 0–8, the character case would move, and the grid would silently go empty.

The locals cause most of the confusion. `flag` controls whether a new pair of line prefabs is created. It starts true, is cleared once the lines exist, and is set again when createNum hits a multiple of 6. I'll call it isNewLine. `tmp` is the card index copied so each onClick lambda captures its own value rather than the changing loop counter, so cardIndex fits. The parsed illustration JSON is named `serif`, which has nothing to do with dialogue here, so it becomes json. In the material list, `flag25` records whether the card sits in any of the four slots of any user deck, so it becomes isInDeck.

I'm keeping the switches as switches and casting the enum members to int in each case label. The alternative is to change the static fields to the enum types. That is cleaner, but the fields are probably written from other scenes or from CardSortManager as ints, and this work should stay within this one file. The casts are compile-time constants, so the switches stay valid and lose nothing. I'm also dropping the `as GameObject` after GameObject.Instantiate. The prefab field is presumably typed GameObject, so the generic overload already returns that type and the cast does nothing.

A few details must not change. The material builder uses a while loop that relies on `continue` after manually bumping cardAllNum for the base card, locked cards and cards in a deck. Renaming must not touch those increments, or the loop will spin forever. The lambdas must still capture cardIndex, the per-iteration copy, and never cardAllNum itself. The upDownText switch still leaves the label alone for any other value. The empty cases for rarity, expansion and the rest stay empty, only with readable labels.

Nothing outside this file should need editing, assuming the enum and CardLockFlg names resolve from here. Both builders get the same renames so they stay parallel.

For testing, I want checks that behaviour is unchanged. With sort_updown 0 and 1, the label should read 昇順 and 降順. With show_type 0, both lists should fill, with new line pairs every six cards. In the material list, the base card should appear in the header with its Lv and EXP. Locked cards and deck cards should be left out. Clicking a thumbnail should pass the correct card id to PushFunc, which proves the capture still works. An enum-value sanity check, SORT_UP == 0 and showType_character == 0, would lock in the mapping.